When a CFDI whose UUID is already stored is read again from its XML, nothing checks that looking it up through the select-or-create path returns the existing record's id. It should return that id, not create a duplicate, and a test should guarantee this.

The test class already uses TestDatabase.Empresa to get a throwaway company database, and a Cfdi helper that builds a record from a UUID string. CfdManagment has ToSave, which returns the new id, and ToSelectCreate, which probably finds a record by its UUID and inserts one only when none is found. I am not changing production code here. I only want the select-or-create behaviour pinned down so that re-importing an XML later cannot quietly produce a second row.

The test saves one CFDI through ToSave, asserts the id is positive, and then passes a fresh CFDI object with the same UUID to ToSelectCreate. It expects exactly the same id back. Using a separate object matters, because it shows the lookup goes by UUID and not by object identity or an id carried on the instance. The test also gets its own database name, so state from other tests cannot leak into it. Whether the UUID match ignores case is a separate question I am leaving out for now.